Several dialogs, including device properties, device selection and the file-name/settings dialog, each build their own OK and Cancel buttons with identical code. If they drift apart, the dialogs stop looking and behaving alike. They should share one way of placing their content above OK/Cancel, with Enter meaning OK and Escape meaning Cancel.

In this dialog's constructor, the property rows go into _table. Then an OK button and a Cancel button are built, put in a right-to-left FlowLayoutPanel docked to the bottom, _table and the panel are added to the form's Controls, and AcceptButton and CancelButton are set. The device-selection dialog and the settings dialog with the file-name attributes repeat the same lines almost exactly; the settings dialog's content is also _table, and only the device-selection dialog's content control (_devices) differs. I want those lines in one helper on MainViewUtil, which already holds shared UI helpers, so its summary should also mention dialogs.

The helper takes the form and the content control and keeps the same steps in the same order. Content is added before the bottom-docked panel, so layout should be unchanged. The device list's DoubleClick handler stays in its own dialog. A test should check that each dialog still has OK as AcceptButton and Cancel as CancelButton, and that they close with the matching DialogResult.